On the plate-correction screen, when the entry-record query fails and no record is listed, an operator can still type a plate and press 纠错. That should change nothing: no error dialog, no crash, and the screen stays open. Nothing currently pins this behaviour down.

showVehicleInInfo fills the detail fields inside a BeginInvoke delegate. It sets the text boxes, loads or clears the capture picture, and calls DallaViaervices.ReadVehicleInfo for the second picture. Because this runs after the setter has returned, on the UI thread, any exception in it is not caught, whether from the lookup or from loading an image. An exception there probably surfaces as an unhandled error dialog on the form. I plan to wrap the delegate's body in a try and log the failure. Turning it into a message box would be noisy, because the operator has nothing to act on. I also want the doc comment to say that failures are logged.

I still need to check that the 纠错 handler (button1) returns early when no record is chosen, rather than dereferencing a null row. The test covers the case where no list arrives at all. It shows UpdateForm and pumps events. It then types "粤B12345" into textVehicleNo and clicks button1 through Lanes.DismissMessageBoxes. It asserts that no message box appeared and that the form is still visible.